When a model's other patient education/community measures are loaded more than once on the same object, the pipe-delimited summary string keeps growing with duplicated entries. Loading should produce a string that reflects only the currently loaded measures, without depending on callers resetting it first.

Right now the load method copies m.OtherPatientEducationCommunityMeasures into the array, sets the Selected flag, then loops and appends "|" plus each entry onto OtherPatientEducationCommunityMeasuresString. Nothing resets that string beforehand. The existing comment even admits that callers are expected to clear it to null before loading again. Any caller that forgets, or that loads the same object twice, gets the old entries followed by the new ones, so the serialized value is wrong.

The smallest reliable fix is to set the string to null inside the method, just before the loop, so the string is rebuilt every time. I also update the comment so it no longer places the reset on callers. I am deliberately keeping the leading "|" format unchanged, since anything that parses this string probably expects it.

The empty-array case still needs a look. With the reset, an empty measures array now leaves the string null rather than holding whatever stale value it had before. A test should load twice on one instance and assert that the string equals a single pass, for example "|a|b" and not "|a|b|a|b". A second test should check that loading empty data leaves the string null.